The preventative maintenance module is gaining an overdue-items report and related wrappers. Once they are in, the short name `Asset` in the asset loader may no longer mean the components' asset type. Loading must keep building real component assets, or the new report breaks.

Right now the loader fills a data table through `CysalixDataTableHelper` and turns each row into a dictionary entry keyed by "uniqueID", building the value with `Asset.Create(metadata.Identifier, r)`. That bare `Asset` resolves through the namespace and the enclosing scope. The new PM report work brings more members and types into this module, such as an item wrapper with an `Asset` property. So the short name probably either clashes or binds to the wrong thing, depending on where lookup finds it first. I need to check exactly which symbol wins, but the fix is the same either way.

I'll fully qualify the call as `MyData.Components.Asset.Create`. I could add a using alias instead, but that affects the whole file, and this call site is the only one that needs it. The dictionary keys, the metadata identifier argument, and the existing behaviour of `ToDictionary` on duplicate uniqueIDs all stay as they are. A test should check that the loader still compiles and returns component `Asset` instances keyed by uniqueID. I'll also look for other bare `Asset` references in the module.